The third argument that OnIndicateAction callers pass is spelled differently across the codebase. One place uses ObjectType, another ActionTarget, another ElementType, another ItemActionType, yet it names the same concept: what kind of thing an action targets. This makes the handlers hard to read and the shared signature hard to reason about. We want one consistently named type used everywhere for this argument and for the related hidden-type check in the item-type selector. Behaviour should not change.

This selector control reports its events through OnIndicateAction: item type changed, select in browser, and stereotype changed. It passes ObjectType.None along with zero numbers and the message string. When it fills the item-type list it also casts each row's ObjectTypeID to ObjectType through ushort before asking BrowserState.IsHiddenObjectType whether to skip that row. Other controls pass ActionTarget.None, ElementType.None or ItemActionType.Idle in the same argument position. The concept is fragmented across several names, and I don't think the split reflects any real difference.

I'm converging on a single type, ShapeKind, rather than keeping aliases or picking one of the existing names. One name at every call site removes the ambiguity. None and Idle have to exist as members, and the numeric cast has to stay meaningful, because IsHiddenObjectType still gets (ShapeKind)(ushort)ObjectTypeID. So the underlying values must line up with the lookup IDs. The explicit checks for IDs 17, 15, 61 and the rest stay as they are. IsHiddenObjectType's parameter type and the OnIndicateAction delegate signature need to change to match, and that probably lives in other files I still need to look at. Any switch in the handlers over the old enums needs updating too.

Since this is a rename, the main check is that everything compiles and that every command still reaches its handler with the same payload. A test should confirm that the item-type list still hides the same IDs as before. That is where a mismatched enum value would show up silently.